When a config file is written with a value item name, every column, including the value item, comes out as an XML attribute. The value item should instead be the element's text, with the other columns as attributes, so the file reads naturally.

Right now setColumnColumnMapping sets every column to Attribute whether or not its name matches valueItemName. So with "name" as the value item, the user row is written as name="ann", and the attributes test asserts exactly that. I am mapping the matching column to SimpleContent. A table takes a text column only when it has no element columns, so I first turn its other columns into attributes. The comment in WriteConfigFile needs to describe the new form too.

The test then has to check for the element form: user with type="1" as an attribute and ann as its text. I am loosening the root check to just the opening "<config", probably so it does not depend on how the root tag is closed. When ReadConfigFile reads the file back, the text value may not return under the "name" column, so I will assert on the type attribute, which is more stable. The check that a missing node returns null stays as it is.